Tidy up small readability issues in the shared helpers without changing behaviour. The grid item lookup keeps a temporary that adds nothing. GetColor clutters its channel conversion with redundant float casts. The object pool's instance dictionary has the uninformative name "dic". Cleaner code is easier to read and review.

In GlobalTools, the grid item helper stores the conditional result in a local Transform only to return it on the next line. It either reuses child i when i is below grid.childCount or instantiates a copy of child 0. I can return the expression directly. GetColor casts each int to float before dividing by 255f. Since the divisor is already a float literal, the int is promoted anyway, so the casts are noise. Dropping them keeps the same 0–1 results, such as 255 giving 1. Neither edit should alter behaviour, including the unparented clone and the need for at least one child.

Alongside this, I'm renaming the pool's static "dic" to "instances" in every use: Add, FindUsable, Clear and ClearAll. That keeps it distinct from loadRes. A test should confirm that GetColor maps boundary values unchanged and that the grid helper still reuses existing children and clones child 0 past the end.